The auto-update menu breaks once it has been built more than once, for example after a disconnect and reconnect. Clicking "Enable" then no longer toggles auto-update reliably, and the menu's open and close handling runs several times per event. The internal map from menu items to auto-update groups also keeps stale entries from earlier builds, so it no longer matches the menu. Rebuilding the menu should leave it working exactly as on the first build: each group listed once and Enable toggling on every click.

`MakeAutoUpdateMenu` already guards one thing with `_defaultAutoUpdateMenuItems == null`: it copies the designer-made items only on the first call, so later calls don't capture generated items. Every call, though, subscribes `autoUpdateMenuDropDowns_Closing` and `autoUpdateMenuDropDowns_Opening` on the drop-down, and `autoUpdateMenuPreventClosing_MouseDown` and `autoUpdateGroupsToolStripMenuItem_Click` on `enableToolStripMenuItem`. Those are the same persistent designer objects each time, so the subscriptions stack. If the click handler flips Checked, two subscriptions cancel each other out, which probably explains the dead Enable item. The method also clears `DropDownItems` before regenerating the group items but never clears `_toolStripAutoUpdateDict`. The loop probably adds one entry per group, so the map keeps references to discarded items.

The simplest fix is to move the four subscriptions into the existing first-call block and update its comment. I could unsubscribe before subscribing on every call instead, but that is noisier and the one-time block already exists for this purpose. The generated group items are new objects on each build, so any handlers attached inside the loop don't stack and can stay where they are. I still need to check that. I also clear `_toolStripAutoUpdateDict` right after clearing the drop-down items, so it is rebuilt along with the menu.

The test should build the menu a second time after the existing connect/disconnect sequence. It should then check that the dictionary count equals the count of `AutoUpdateGroupsEnum`, and that `PerformClick` on `enableToolStripMenuItem` changes its Checked state.